The Versus UI view controllers that build their song lists in code are hard to read. Local variables carry meaningless names such as rectTransform2, cpbl, textMeshProUGUI3, or underscore-prefixed names that look like fields. Some statements have redundant casts, doubled parentheses or a needless gameObject.gameObject hop. This makes the reflection-heavy table setup harder to follow and review. The wanted outcome is a readability cleanup across these view controllers: descriptive local names and simpler expressions, with no change at all in behaviour, layout, sizes, positions or text.

In this controller, the ignore-list table is built by hand. A GameObject gets an EventSystemListener, a ScrollView, a TableView and a RectMask2D. Reflection then sets the TableView's _preallocatedCells, _isInitialized and _scrollView. Next a "Viewport" RectTransform is created and parented, assigned to the ScrollRect and sized 70 by 56. A "Content" RectTransform goes under it, and both are handed to the ScrollView through SetField. The two RectTransforms are called rectTransform and rectTransform2. That is confusing, because rectTransform is also the name of the view controller's own transform, used elsewhere. In the cell code, the level from Loader.GetLevelByHash is held in a local called cpbl, which is unclear.

Renaming the two to viewport and content lines them up with the "Viewport" and "Content" object names and with the _viewport and _contentRectTransform fields they feed. I rename cpbl to level. These are pure renames of locals, so I have to update every use: both SetParent calls, the ScrollRect assignment, both SetField calls, the null check and the GetCoverImageAsync call.

There are also expressions to simplify. gameObject.gameObject.AddComponent<RectMask2D>() goes through the GameObject's gameObject property, which points back to the same object, so calling AddComponent on gameObject directly is the same call. The viewport is already typed RectTransform, so (rectTransform.transform as RectTransform) only returns the same component; I assign sizeDelta on viewport directly. The doubled parentheses around the _ignoreTitle cast become single ones. The cast itself stays, because transform there is a Transform and SetAnchoredPosition needs a RectTransform.

The sibling controllers have the same problems, so I fix them in the same pass. In the global ignore list and friends views, the go.gameObject hop, the redundant viewport casts and the doubled parentheses go. In the cell setup I drop the underscore from the songNameText and songAuthorText locals. In the empty-state view, noIgnoredSongsText loses its underscore and new Vector2(0, 0) becomes Vector2.zero, which is the same value. In the link-account view, textMeshProUGUI, 2 and 3 become linkNeededText, instructionsText and browserText. The foreach variable d becomes friend. I leave private fields and reflected field names untouched: the strings passed to SetField and GetField must keep matching the game's members exactly.

There is no new behaviour to test. The check is that everything compiles and the screens look the same as before: the viewport is still 70 by 56, the title is at (-10, 36), the global table is at (-10, -3), and the link texts are at y 22, 5, -3 and -15. Cover art should still load when the level resolves, and the delete-all action should still match only "<SteamId>.*.vslist" files for current friends.